The home screen has three problems. Retrying a failed list-fetch connection loses the deck the request was made with. The tilt update fails when the background object is absent. With only one banner, its id comes out wrong, so tapping it does not match the selected banner. Retry should keep its deck, a missing background should not break the tilt, and a single banner should be selectable.

The reconnect callback passed to openConnectErrorDialogReconnect calls setupConnectMessageGetList with no arguments. The surrounding code has a connectDeck value, so the retry probably drops the deck the first request used. I'll pass connectDeck through. I still need to check that the signature accepts it and that the other callers of setupConnectMessageGetList pass something sensible. In the tilt update, background_.localPosition is set unconditionally. If background_ is null, the perspective loop after it never runs. A null guard around that one assignment keeps the rest of the tilt work going without making background_ required.

For banners, param.id_ comes from bannerObjList_.Count-3. The comment says this assumes two extra objects were added before the first real banner. When bannerSpriteList_.Count is 1, that layout probably doesn't hold and the id is wrong. So I'll use 0 in that case and keep the current formula otherwise. A test should check that one banner gets id 0, that with several banners the first real one still gets id 0, and that a retry after a connect error sends the same deck.